The connection string for the SolderaCommonManage database is fixed in the rule-parsing code, so each deployment has to rebuild the code to point it at a different server. The connection should be settable from the environment, and the current value should still work as the default.

Right now RuleParseClass holds commonManageConn as a static readonly string with one server address and one set of credentials. Every rule lookup that goes through it uses that fixed value. Moving between environments, or changing credentials, means changing code. The smallest fix that keeps current behaviour is to read an environment variable named after the database, SolderaCommonManage, and fall back to the existing literal when it is missing. Because the field is static readonly, the lookup happens once per process, so a changed variable only takes effect after a restart.

Related work adds an IConfigRetrieval interface with SetConnectionString, for values from a settings center. I am not routing this field through it yet. That path probably needs its own wiring, and the environment variable is enough for now. The fallback only triggers on null, so an empty variable is passed through as an empty connection string. A test should check that the variable, when set, wins, and that the literal is used when it is unset.